In Marine_Troop_Climb, the field that holds which of the three spawn transforms a troop starts from is named `initialPoints`. That reads like a count or score, not a single chosen start. It should have a name that says what it holds, so readers aren't misled about its purpose.

In Start, the script draws a value with the int overload of UnityEngine.Random.Range(0, 3). That yields 0, 1 or 2. It stores the value in the float `initialPoints`, then moves the transform to startTarget1, startTarget2 or startTarget3 to match. The plural "points" suggests a quantity or a collection. In fact it is one selected start position index, so I'm renaming it to `startPoint`. The same kind of naming cleanup is going on in sibling scripts like EnemyRunAndStop's `targetIndex`.

This is purely a rename. The field stays private and stays a float. The equality checks against 0, 1 and 2 stay as they are. The existing comment about all three start transforms needing assignment stays too. Making it an int would be tidier, but that is a behavioural change and I'm keeping this one rename-only. Being private, the field probably has no outside references, though I'll still grep the project for the old name. There is nothing to test beyond checking that spawning still picks one of the three starts.